Some local variables in UIManager have misleading or meaningless names. In the pet-level reset loop the pet's level is held in `petLeave`. In `HideBossUI` the boss panel is held in `temp`. This makes the code harder to read and review. Rename them to say what they hold, and keep behaviour exactly the same.

In the loop over worlds, when `GameRecordUtil.GetPassWorld(i)` is true and `Pet_Manager.GetPetLevel(i+1)` is at least 0, the code reads the pet level into `petLeave`. It bumps a 0 to 1, writes the level back with `SetPetLevel`, clears the pass flag and empties the "isSearchTime" pref. "Leave" is a misspelling of "level". In `HideBossUI`, `temp` holds the result of `GetPanel("boss_UI")`. That result is used to set `isExistBossUi` and to deactivate the panel when it is active. I'll rename these to `petLevel` and `bossUI`. The same kind of renaming of vague locals is going on in other scripts at the same time.

These are purely local renames. Every use of each variable is inside the same small block, so no other code has to change. I'll keep the null check and the `activeSelf` checks as they are, and leave the 0-to-1 clamp untouched. This is a cleanup, not a logic change. No new test is needed beyond confirming the project compiles and that hiding the boss UI and resetting pet levels still behave as before.